Integrity incident details and other maintenance journal excerpts still keep credentials from restic and rclone output. A URL with a user and password in it keeps that user info whenever it has no query string. An "Authorization: Bearer …" header keeps the token, because only the word "Bearer" is hidden. Both should be masked so that the durable evidence carries no credentials, while the rest of the diagnostic stays readable.

The sanitiser first replaces control characters. It then hides the value after keys such as password, token or authorization. That value is either a quoted string or a run of characters up to a comma, whitespace or semicolon. For "Authorization: Bearer tok2" the run stops at the space, so "[redacted]" replaces "Bearer" and "tok2" stays. I will let the value start with an optional word made of letters and followed by spaces, so the scheme word and the token are hidden together. The side effect is that a plain "password=abc def" loses both words. I accept that over-masking.

The URL pass rewrites a match only when `uri.Query` is non-empty, and it uses `GetLeftPart(UriPartial.Path)`, which keeps "ann:pw1@". I will also rewrite when `uri.UserInfo` is non-empty. I will rebuild from `GetComponents(SchemeAndServer | Path, UriEscaped)`, which drops the user info, and append "?[redacted]" only when a query exists. The fragment is dropped as well. The existing integrity-incident test should use a message that has both forms. It should pin the exact `incident.Detail`, including the comma that the URL match captures and that the rebuilt path must keep.